Two ways of losing data show up when an AAF and its media folder are brought in. First, every file in the media folder is renamed to the AAF's base name with its own extension, so two files with the same extension overwrite each other. A media file can also overwrite the AAF itself or its companion .pacc file. Second, when the AAF is rewritten, the original is deleted before the new content is copied in, so a failed copy leaves no AAF at all. All media files, the AAF and the .pacc should survive these steps.

Today, when the input has a media folder, `list` comes only from `getMediaFiles(tempFile)`. Each media file is then renamed to `fileName + fileExt` next to `tempFile`. If that target exists, it is deleted first. The existing comment already admits that two files with the same extension overwrite each other. Since neither the AAF nor the `.pacc` is in `list`, a media file whose extension matches either one can silently replace it. I will put `tempFile` at the front of `list`, and add the `.pacc` (from `Path.ChangeExtension`) when it exists. Then, when the computed `destFile` is already in `list`, I fall back to `fileName + "_" + <source name without extension> + fileExt`. This keeps the AAF-based naming but makes the name unique. Whether renamed targets are tracked in `list` during the loop still needs a look. Adding `tempFile` and the `.pacc` also changes what later code does with `list`, and that needs checking too.

In the AAF rewrite, the present order is delete `aafPath`, then `File.Copy(tempFile, aafPath)`. Any copy failure loses the file. Copying straight over the original with overwrite would still leave it half-written on failure. So I copy to `aafPath + ".tmp"` beside the original first, then delete the original and `File.Move` the copy into place. A move within one directory is much less likely to fail partway than a copy from the temp folder.

Cleanup removes the `.tmp` only when `aafPath` still exists. If the original is already gone but the move failed, the copy is the only surviving content and must be kept. Tests should cover a folder with two same-extension media files, a media file sharing the AAF's or `.pacc`'s extension, and a failure between delete and move.